The employee work history dataset behind the absences-in-period report does not come out right. When it is filled for one employee and period, the employee's events are not loaded before attendance types are assigned to them. The calendar days for the employee's calendar are not loaded or added to the events either. As a result, a leave day and the week's sums (calendar work time, calculated work time, days counted toward leave allowance) can be missing or wrong. Please make the fill load the events and calendar days for the requested period so these values come out correctly.

In the per-employee fill, the method stores the from/to dates and the employee ID. It then runs AssignAttTypesToEvents, but nothing in that path fills this.Events for the employee and period first, so attendance types are assigned to whatever Events already holds. Later it loads DayDefinitionPeriods and then does what looks like stepping the start back one day: `fromDateTime.AddDays(-1)` only when the start is not January 1. The result is thrown away, because DateTime is immutable, so the step does nothing. No calendar days are loaded at that point, and the employee absences are filled straight after.

First I need the employee's calendar. I look it up once through the employees table adapter's GetDataByEmployeeID and keep it in _calendarID. Just before AssignAttTypesToEvents I fill Events for the period and employee, passing false as the last argument. That way attendance types are assigned to real rows.

For calendar days I follow the pattern the other overload seems to use. I gate the work on SetRangePeriodFromCalendar, which takes the dates by ref. Only when it returns false do I fill the tables myself. I also do this only when the start and end fall in the same year, because the other overload clips to the calendar's year and month/day parameters alone cannot span a year boundary. I put the day-before step into its own paramFromDate so the real fromDateTime is not changed. If paramFromDate and the end are in different months I use FillManyMonth on both CalendarDays and EmployeeCalendarDays. Otherwise I use FillByOneMonth. Then AddCalDaysToEvents merges them into the events using the original range. Edge cases: a start on January 1 is not stepped back. A start on the 1st of any other month steps into the previous month, which the many-month branch covers. A range that crosses years loads no calendar days at all, which I want to note in a comment.

The employee lookup indexes [0]. So an unknown employeeID would throw, and callers probably pass valid IDs. A test should run the absences report (EmplAbsencesInGivenPeriod) over a Monday-to-Sunday week of seeded data. It should expect exactly one work history row: "Urlop wypoczynkowy" on 2021-04-30. It should also expect a single sums row with calendar work time 39:30, calculated work time 40:40 and one day toward leave allowance.